This view's code-behind in the SelfUI.View namespace has a long header of using directives and type aliases that the file no longer needs, such as HTTP, JSON, WinForms, timers, drawing and animation. The clutter hides the file's real dependencies and brings in ambiguous type names. It should import only what it actually uses, with no change in behaviour.

Today the file pulls in MethodDecorator, System.Drawing, System.Net.Http, Newtonsoft.Json, Manager, System.Windows.Forms, System.Timers and more. Because WinForms and WPF both define Application, MessageBox, DataFormats, DragDropEffects, DataObject and similar names, the file carries a block of aliases to settle those collisions. The imports that look needed are the SelfUI namespaces (Base, Enums, Handlers, Utilities, ViewModel), System, System.Threading.Tasks, System.Windows, System.Windows.Input and System.Windows.Threading. If the WinForms and Drawing imports go, the collisions go with them, so the aliases can be dropped too rather than kept as dead weight.

The risk is that some part of the body further down still relies on one of these. Examples are a Forms.Screen lookup, a Timer, a Color, Exception written through its alias, or an attribute from MethodDecorator. Before trimming, I need to search the body for each such type and confirm it now resolves through System or System.Windows. I can't assume that. No other file changes, so the main check is that the project compiles cleanly and the view behaves exactly as before. A build is the real test here. There is no runtime behaviour to pin down beyond a quick smoke check of the view.